The printing code works but is cluttered in a few places, and this makes it harder to maintain. The Legal paper size is set with the bare number 5 and needs a comment to explain it. The page image is drawn through a rectangle that is built and then overwritten at once. The PDF export creates two extra page objects that are thrown away. I want these spots cleaned up so the intent is clear from the code alone. Printed pages and PDF output must stay exactly as they are now.

In printDoc_BeginPrint, a PaperSize named "Legal" of 850 by 1400 hundredths of an inch is created. Its RawKind is then set to the literal 5, and a comment explains that 5 is the Windows code for Legal. PaperKind.Legal carries that meaning in its name, so I cast it to int and drop the half of the comment that only explained the number. The size comment stays. The value is the same, so the printer sees no difference. I keep the explicit PaperSize instead of looking up a size from the printer's list. That would change behaviour on printers that don't report Legal.

In the PrintPage handler, a Rectangle is declared, assigned a new empty Rectangle, and then overwritten with bounds.Bounds before DrawImage uses it. Both earlier assignments do nothing. Passing bounds.Bounds straight to DrawImage draws the same thing. The img Bitmap and the one-page-per-job logic stay as they are.

In the PDF export, page2 and page3 are created as new PdfPage objects up front and then replaced by clones of page after gfx.Dispose(). The first instances are never added to the document. I declare page2 and page3 only at the point of cloning. This also makes the existing comment easier to see: the clones must be taken after the XGraphics is disposed so that all three pages carry the drawing. Cloning earlier would give blank copies, so the clone position must not move up. Nothing outside this file needs to change. A check should confirm that the printer still receives a Legal paper size with RawKind Legal, and that the exported PDF still has three Legal pages with identical content.